The test host's pointer commands (press, click, release) always land at the centre of a named object, and they ignore the shape of its image. So there is no way to check that a press outside a non-rectangular ad such as a diamond misses it. Pointer commands should accept an offset and respect the hit shape, the way Unity's UI raycaster does.

Today the host's Input takes a bare name and uses GameObject.Find on it. It sets the mouse to the object's screen position: the RectTransform position for UI, or the camera projection of Ui.Center otherwise. The "type" and "set" commands already resolve names that contain spaces by trying the longest leading run of words. I'm pulling that loop out into a shared helper that returns the object and the leftover words. The pointer commands can then read "NAME DX DY" as a pixel offset. Before a press or click takes effect, the object's Image is asked, through IsRaycastLocationValid with the "UI Camera", whether that point hits it. If it doesn't, the host reports "missed: NAME" and does not hold the button. A release still has to let go even if the object has vanished since the press.

The test pins both sides of this. "press ImageAd 110 30" prints the miss, and Input.GetMouseButton(0) stays false. A plain "press ImageAd" at the centre then holds the button. The test captures Console.Out to check the message and restores it in a finally block.